The update downloader and the update banner take their update info as a connection-settings object and reuse unrelated fields for it. The token field is treated as the download address, the label as the expected SHA-256, and the endpoint as the version. This is confusing and easy to get wrong. Update info should be carried by its own type, with plainly named fields for the URL, size, hash and version.

Right now DownloadAndExtract takes a ConnectionSettings. It rejects null or blank info.Token before any folder is created, then downloads from Token using Size as the fallback length. It compares the computed lowercase hex hash against Label, trimmed and compared without regard to case, with a null Label turning into an empty string that never matches. The comments have to explain this mapping, which shows how poorly the type fits. On the banner side, RefreshUpdateBanner reads the version through ResolveEndpoint() and BuildAddress(). I want an UpdateEntry type with Url, Size, Sha256, GetVersion() and FormatVersion(). Wrapping or aliasing ConnectionSettings would keep the misleading coupling, so I'm not doing that.

The behaviour should stay the same. The early null or blank check now looks at Url, and the Sha256 comparison keeps the same trimming, case-insensitivity and null handling. UpdateService.GetPendingUpdate and GetLatestInfo probably need to return the new type. Whatever parses the update feed or stores the pending update needs a look so it fills UpdateEntry. The banner's dismissal key changes from the endpoint string to the version string. That could bring back a banner the user has already dismissed, and I need to check how that stored key is produced. Tests should pin down that a blank Url throws DownloadFailed before a directory exists, that an uppercase or space-padded Sha256 still matches, and that a null Sha256 gives Sha256Mismatch.